In the inlet method control, changing the split ratio recomputes the split flow even when the ratio is above the allowed maximum. This can produce an out-of-range split flow. The recompute should only happen when the ratio lies within the configured minimum and maximum.

The guard that recomputes SplitFlow from SplitRatio checks Initializing, IsSplitMode, ctrlCarrier.IsFlowMode and the lower bound SplitRatio >= MinSplitRatio. For the upper bound, though, it compares MinSplitRatio <= MaxSplitRatio instead of SplitRatio <= MaxSplitRatio. That expression is probably true for any sane configuration, so the upper limit is never really checked. A ratio above MaxSplitRatio still gets multiplied by ctrlCarrier.InitialFlow and written to SplitFlow. The fix is to compare SplitRatio against MaxSplitRatio, which makes the condition the range check it was meant to be. I don't want to clamp the ratio here. Skipping the recompute for an out-of-range value matches how the lower bound already behaves.

Both bounds are inclusive, so ratios exactly at MinSplitRatio or MaxSplitRatio still recompute. Where out-of-range ratios are rejected or flagged is worth a look, but the condition needs no other change. A test should confirm three things. A ratio just above MaxSplitRatio leaves SplitFlow unchanged. A ratio equal to MaxSplitRatio sets SplitFlow to InitialFlow times the ratio. No recompute happens while Initializing is true.